Process windows, such as the unblock window, need to set a button's caption from a localization key (for example Cancel or GoBack) and to attach or clear click handlers from code. Today the shared UI button offers neither, so views cannot drive their buttons this way.

The button class has no reference to a text component, so nothing in code can change what it shows. Its listener handling is reached through Clear and ForgetAll, which both delegate to RemoveAll, and through AddClick. Views moving to a single Listen(onX, onY) call, like the unblock window, probably want names that read like standard listener calls. I will add RemoveAllListeners and AddListenerHandler as thin wrappers over RemoveAll and AddClick rather than a second store of handlers, so every entry point works on the same _click state. The doc comment should state that added handlers stack and that RemoveAllListeners takes them off.

For captions, I will add a serialized TextLocalization field and a SetText(key) that assigns _text.Key, so the localization component resolves the string. That leaves the language lookup to the component. The catch is that prefabs without this reference wired will throw on SetText, so button prefabs that get captions still need a look. A test should check that two added handlers both fire on click, that none fire after RemoveAllListeners, and that SetText updates the component's key.